The expense request page sends and compares statuses using the key names, such as "StatusApproved", rather than the server's status words. Approving, rejecting and filtering therefore put the wrong values on the server, and checks against the rows' statuses do not match. The page should use the server's words: pending, submitted, approved, rejected, paid and closed.

Every key in ExpenseRequestText reads as its own key name through Text(), except the technical forms and the grid's bound member names that the doc comment lists. The six status keys (StatusPending, StatusSubmitted, StatusApproved, StatusRejected, StatusPaid, StatusClosed) are not among those forms, so they read as their names. The page uses them for filters and for the approve and reject requests. It also compares them with each row's status. As a result the server stores "StatusApproved", and the tests have been asserting exactly that. Rows that come back with the server's own words never match, so status-dependent behaviour, probably including whether a row offers edit or delete, goes wrong.

The cleanest fix sits in the same mapping where the CSV pieces and formats live. I give each status key an explicit arm returning the lowercase server word, and I add statuses to the doc comment's list of exceptions. Spelling the words at each call site would scatter them and break the rule that every hidden text is read through its key. The tests change as well: after approval, the server status must read "approved", not "StatusApproved". A listed request should show its subject, its applicant and whether it can be edited or deleted. I still need to check that the server's vocabulary is exactly these six lowercase words.